Three refresh paths, a control's InvalidateOnOwnThread and two list-row Refresh methods, each carry their own copy of the rule for reaching the window thread from a worker. The work must be posted, not sent, because a worker may hold a lock the UI thread is waiting on. The copies should behave identically and be kept in one place, so a later fix cannot reach only some of them.

Today each of the three does the same thing. If InvokeRequired is true, it calls BeginInvoke with its work (itself in the list versions, Invalidate in the control's) and swallows InvalidOperationException, then returns. Otherwise it does the work. The two list versions read this.ListView first and treat a null list as being on the UI thread. The comments differ, but the rule is the same. BeginInvoke matters over Invoke because a transfer or upload thread may hold the list's lock, and a synchronous send could deadlock. I'm moving this into a static helper in SF_utils. It takes the control and the MethodInvoker to post. It returns true when the caller may act now, meaning the control is null or no invoke is required. It returns false after posting.

The callers shrink to a one-line check. One row Refresh still needs the null-list case: a row removed before its posted refresh ran has no list, and then the helper returns true. So I keep an extra ListView != null test before Refresh(null). A test should cover three cases. First, a call from a worker thread posts the work and does not do it inline. Second, a disposed control doesn't throw. Third, a null control runs inline.